UpdateRootForSQLOnly on the aggregate-root repository currently does nothing, so neither the root row nor its child records are ever written. It should write the root. When the caller says sub-items changed, it should also write every mapped child record reachable from the root, whether a single reference or a collection.

UpdateEntity in the common repository writes a row only for TEntity. It takes a TEntity, asks D3Context.GetUpdateScript for the SQL, and labels the execution with typeof(TEntity).Name. A root repository holding a Customer therefore cannot write its Address or Order children through it, and UpdateRootForSQLOnly has an empty body. I'll turn the body of UpdateEntity into a protected generic UpdateRecord<T> that labels with typeof(T).Name, and have UpdateEntity call it. That way any mapped type can be written without creating a separate repository per child type.

The aggregate repository then calls UpdateEntity. If subItemsChanged is set, it walks TEntity's properties and keeps those whose type, or item type, is a key in D3Context.EntityMappings. It skips arrays so that byte[] columns are not mistaken for navigations, and it skips null values and null items. It invokes UpdateRecord through reflection with each child's runtime type. The test should show that passing false leaves the children untouched, and that passing true writes the single Address and both Orders.